In the depreciation import path, the DataTable holding the asset-detail lookup result is named dt5. The name says nothing about what it holds, which makes the block hard to follow. Rename it so the name reflects its contents. Behaviour should stay exactly the same.

When a depreciation row is being added, this block looks up the existing asset by code. It queries FData.SelectData with "assetdetailsid|" plus the cell value and reads assetdetail_pid from the first row into assetid. The result sits in a local called dt5. That numbered name probably echoes a series of similar tables elsewhere in this method, and it forces a reader to trace the query to learn what the table contains. I'll rename it to dtAssetDetail, which matches both the selector and the column being read.

This is purely a rename, confined to the local's declaration and its uses inside this block: the assignment from FData.SelectData, the null check, the Rows.Count check and the row access. The query string, the conversion through Conversion.C.Int and the else branch stay untouched. I still need to confirm that dtAssetDetail does not collide with another local in the enclosing scope, since C# rejects shadowing there. No new test is needed beyond compiling and confirming the depreciation import still resolves asset ids as before.